Several closure/handler classes for the tabble tree and the file panel keep fields that are set in their constructors but never read. Examples are the file panel on the tree drop handler and the tree control on the context-menu handler. This dead state clutters the classes and hides what each handler really depends on. They should carry only what they use, and their behaviour must not change.

Today TreeItemDropHandler stores FilePanel from its fp argument, and TreeItemContextMenuHandler stores TabbleTree from its kit argument. Nothing reads either field afterwards. The drop handler still keeps TargetTabble, uid and TabbleTree. The context-menu handler still keeps uid, FilePanel and TreeItem, and it does use those. I plan to drop only the unused fields and the assignments to them.

I will keep the constructor signatures unchanged, even though fp and kit then go unused. That way every caller that builds these handlers compiles as it is, and this cleanup stays local instead of rippling out. The same pattern shows up in CalculatedInsertWorkflow (FilePanel, DataPayload) and PreviewLookupAsync (FilePanel), so I am tidying those in the same pass. Before removing each field I still need to search the whole project to confirm it is never read, since the fields are public. No behaviour should change: a build plus a quick drag-and-drop and right-click check on tree items should be enough.